When the pet show dialog closes before the asynchronously created pet model arrives, the creation callback still assigns the model to m_pet and positions it. The orphaned model then lingers after the dialog is gone. The late-arriving model should be discarded instead of kept.

Right now the dialog asks PetFactory.CreatePetGo to build the model and, in the callback, unconditionally wraps petGo in a PetCharacter, stores it in m_pet and calls SetPos with m_camera. The comment already admits the callback can fire after the dialog closes. At that point nothing owns the object, and m_camera may be null or may belong to a later show. I capture m_camera in a local before starting the creation. In the callback I build the PetCharacter, then compare. If m_camera is now null, or differs from the captured one, I call Destroy on it and return. Only a matching camera lets it become m_pet.

Comparing camera identity, and not just checking for null, also covers a close-and-reopen before the callback lands. A stale model then won't overwrite the new show's pet. I'm relying on m_camera being cleared or replaced on close, and that still needs a look in the close path. I also need to check that PetCharacter.Destroy releases the GameObject.

A test should pin down three cases:
- Closing before the callback fires leaves m_pet unset and no model in the scene.
- Reopening before the old callback fires keeps only the new model.
- The normal path still positions the pet.